The method in CryoChamberScript that loads a chamber module's saved state from PlayerPrefs builds every key from mod.id plus a suffix held in a local variable named obj. The name is misleading, since the variable is a string key fragment and not an object. That makes a long, repetitive method harder to read and review, and this is a method where a wrong key or wrong getter silently loses saved data. The local should have a name that says what it holds. Behaviour, stored key strings, defaults and float/int handling must not change, so existing saves load exactly as before.

Right now the load routine in CryoChamberScript declares a single string local, obj, starting at "_LEVEL". It reassigns the suffix before each field: _POWER, _HEALTH, _RELIABILITY, _BUSY, _UPGRADING, _UPGRADE_COST_REMAIN, _MCHECKING, _MCHECK_COST_REMAIN, _REPAIRING, _REPAIR_COST_REMAIN, _STARTING, _START_COST_REMAIN, _STOPPING and _STOP_COST_REMAIN. For each suffix it checks PlayerPrefs.HasKey(mod.id + obj). If the key exists it reads the value into the matching field on mod. If not, it assigns a default and writes that default back under the same key. The code is correct. The only problem is the name: obj suggests an object, when it actually holds the varying part of a PlayerPrefs key.

The fix I want is a plain rename of the local to key, applied at every use. The surrounding code points the same way. SoundManager.LoadSoundSettings follows the same HasKey/Get/Set pattern with a local called postfix, and renaming both to key keeps the two loaders consistent. I also thought about turning the method into a helper that takes a suffix and a default, or into a loop over a table. That would shrink the method, but health has to go through GetFloat/SetFloat while every other field uses the int calls. A generic helper would need separate int and float overloads, and it would make a pure naming cleanup into a structural change with more room for error. I'd rather keep the shape and change only the name.

The risky spots are the ones the existing comments already call out. The _HEALTH block must keep GetFloat and SetFloat, because reading a float key with GetInt does not return the stored value. The _UPGRADE_COST_REMAIN default must stay 180, matching ResetUserData. A rename touches neither, but I'll check both blocks afterwards. The suffix strings themselves must stay byte-for-byte identical, since they are the persisted keys. If one changed, existing players would silently fall back to defaults, and those defaults would be written under the new key. I also need to confirm that key doesn't shadow a field or parameter with the same name in this class. If it did, the compiler would either reject the declaration or the code would quietly resolve to the wrong thing.

There are related cleanups of unclear names elsewhere that I'm doing alongside this. In GameManager, animCO2Claimer and animSwCO2Claimer become animCO2Reclaimer and animSwCO2Reclaimer to match BtnCO2Reclaimer and the CO2RECLAIMER case. The comment next to the GetComponent call has to be updated to use the new field name. The ignored slider lambda parameters, GG and G, become value. None of these change behaviour. The slider handlers still ignore the float and read the slider themselves.

After the rename I should search for any leftover obj or CO2Claimer references so the build doesn't break on a partial edit. Any other method in this class that writes the same suffixes, ResetUserData probably among them, should still agree on the key strings. That is worth a glance, but it needs no change here.

For testing, the useful thing to pin down is round-trip persistence. Seed PlayerPrefs with values for a given mod.id under every suffix and confirm each field loads exactly, with health as a float. Then clear PlayerPrefs and confirm the defaults come back and are written: level and power 1, health 100f, reliability 100, upgradeRemain 180, and 0 for the rest. A save made before the rename should load identically after it.